The keyed map type that holds request and response headers, parameters, cookies, caches and column settings is named as if it parses JSON. Its name misleads anyone reading or extending the connector code. It should carry a name that matches what it does, with behaviour unchanged.

Right now the request code resets responseHeaders and responseParams to fresh JsonParser instances before each send, so one instance can be reused across requests. BuildFormData walks a JsonParser's keys through C(). Nothing there parses JSON. The class works as a keyed store with y to put, t to get and C to enumerate keys, and its lookups are probably case-insensitive, which suits HTTP headers. I am renaming it to CaseInsensitiveMap rather than adding a wrapper or alias, because an alias would leave two names for one thing and keep the confusing one alive.

The rename has to go everywhere the type appears:
- the HTTP client interface's header, cookie and parameter getters and setters
- the FT() interface member
- the JSON converter fields and ConvertSingle/ConvertWithPaths
- QuerySettings.SetParameters and ResultGroup.Filter
- the insights BuildQueryString
- the include-tag cache
- the entity enumeration

I still need to check that no other class already has the new name. A build should pin this down. A test should confirm that header lookups and form-data output stay the same, including when key casing differs.